Several spelling mistakes have crept into identifiers across the Quavinix codebase. Examples are the parameter name "exectionCount" on the updateable action factories and constructors, and the Updater's "ProcesingAction" flag. Similar ones show up in the store bridge events, scene unloading helpers, match-three synchronization members and network request parameters. They make the API harder to search, read and autocomplete, and they look sloppy to anyone using the framework. I'd like these names spelled correctly everywhere, with behaviour left exactly as it is today. Callers that use the public names, such as the store purchase-success event, will need to use the corrected spelling.

In this file the updateable action types take a parameter named exectionCount. That covers the protected constructors and static Create factories of UpdateableAction, UpdatableAction1 and UpdatableAction2. Each one only forwards the value to the base constructor, to Populate, or to a new instance. UpdateableAction.Create also reads Updater.ProcesingAction to decide between popping a pooled instance and allocating a new one. The Updater sets that flag to true while it walks its action list, and the comment there says this makes new actions get created instead of reused from the pool. It sets the flag back to false afterwards. Nothing is functionally wrong here. The problem is misspelled names that leak into signatures and public properties.

The fix is a straight rename. In this file, exectionCount becomes executionCount in every constructor and Create overload, along with its uses in the base call, in Populate and in the new-instance call. The reference to the flag follows the Updater's rename to ProcessingAction. I'm not adding forwarding aliases or obsolete shims for the old spellings. Parameter names only matter to callers who use named arguments, and ProcesingAction has a protected setter and is read internally. Keeping both spellings would leave the typo in the API and invite drift. The cost is that external code using the old property name or named arguments has to be updated, and I accept that for a cleanup like this.

The rename has to land everywhere at once, or the project stops compiling. Updater.ExecuteCyclic shares the exectionCount parameter name and passes it into UpdateableAction.Create, so it changes too. The store bridge interface event OnStorePurcahseSuccess has to be renamed together with both implementations, DebugStoreBridge and UnityIAPStoreBridge, including their region markers and fire helpers. Any subscribers to that event elsewhere still need a look. The same applies to InternalUnoadSceneAsync and its StartCoroutine caller. It also applies to RuidSyncronizationEvent, SyncronizeEffect and ProcessSyncronization, whose declaring element class and any listeners need checking. The numReattmpets parameters on the GET/POST/PUT/DELETE helpers, and the argUntiyFailure parameter in the enum converter, get the same treatment.

Edge cases are mostly about reflection and serialization. Unity inspector fields aren't involved, since these are methods, properties, events and parameters rather than serialized fields. Any SendMessage-style string lookups or scene and animation events that refer to these method names by string would break without a compiler error, so I'll grep for the old spellings as plain text before finishing. Comments are worth fixing where I come across them, but they don't affect behaviour.

For tests, the key thing is that pooling behaviour is unchanged. While ProcessingAction is true, Create must return a new instance even when the pool is non-empty. When it is false and the pool has items, Create must reuse a pooled one populated with the given action, count, cycle time and late-update flag. A test should also confirm that ExecuteCyclic still queues an action with the requested execution count, and that subscribers to OnStorePurchaseSuccess still receive the product when a purchase fires. Beyond that, a clean compile across the project is the main check.